The date-check handler in the form entry user control reads oddly. Every time it touches the picker's base members (CommandArgument, SelectedValue, Text, Reset), it casts sender to CalendarPopup and then straight away to PopupControl. The double casts make the reset logic hard to read. Tidy them up without changing what the check or the reset does.

In the year-reset branch, each access to a member on PopupControl is written as a cast of sender to CalendarPopup, then to PopupControl. This happens in the CommandArgument lookup against the TglNotValidFields list and in the SelectedValue, Text and Reset calls. The cast to CalendarPopup adds nothing to those calls. It only fails earlier if sender is not a CalendarPopup, and the same branch already casts sender to CalendarPopup for PostedDate and SelectedDate, so inside the branch that failure would happen anyway. I plan to cast directly to PopupControl in those places and leave the CalendarPopup casts on PostedDate and SelectedDate alone.

I could hoist a single local variable, but that changes more lines than the goal needs, so I'm keeping it to the cast expressions. The condition stays the same: thang later than the current year, dt.Year differing from thang, and CommandArgument not in the list. The reset to today before the throw also stays the same. A test should confirm that a picked year different from a future configured year still resets the picker and raises the error. It should also confirm that a listed CommandArgument still skips the reset.